Several members across the game code have opaque names such as State_0, gameObject_4, animal_0, Sight_0 and string_5, so readers cannot tell what they mean. I want them renamed to names that say what they hold. Callers should behave exactly as before, and the game and tests should keep compiling.

In this top-menu class, two places query GameInUIManager's state through State_0. One is the buy-coin dialog close path, which hides the background and options when the state is GamePreOverState. The other is the path that shows the feature view when the state is GamePauseState. The property name says nothing about what it returns. GameInUIManager's state property is being renamed to CurrentState as part of a wider rename: Weapon gets InScope, Bullets and WeaponSight, ViewManager gets Mode, and Animal gets CurrentState. So these two references have to follow, or this file stops compiling.

The safest approach is a pure rename with no logic change. I am not adding an alias getter, because that would keep the opaque name alive. The comparisons against GamePreOverState and GamePauseState stay identical, and the surrounding HasInstance guards are untouched.

Other callers of State_0 probably exist beyond the ones I know about, so I should search the project for every remaining use. The in-level tests already assert against UI.CurrentState. What matters for testing is that everything compiles and that the existing state-transition tests still pass unchanged.